Several rooms have doors that a player cannot reliably click. In the tops room and the pool room the door pairs sit far back by the back walls, and in one room the "Door Plus" sits close to other props. The stickers room also builds 3D doors alongside its own left and right door buttons. Every room's doors should sit where the camera shows them and a click reaches them. The stickers room should rely on its door buttons alone, so that walking through all seven rooms by doors works.

Each room builds its door pair through the shared `Doors` helper, probably taking a centre x, a height, a depth z and a sideways spread. In the tops room the pair sits at z 4.8, just in front of the back wall, which starts around z 5. In the pool room it sits at z 8.8 with a spread of 5, against a back wall that starts around z 9. I suspect that deep, they render small or partly hidden and clicks are unreliable. The stickers room calls `Doors(0, 1.5f, 9, 12)` even though it already has on-screen door buttons. In another room, `Door Plus` sits at x 1, close to the pool and other props, so a click aimed at it may land on them.

My plan is to bring the pairs forward rather than move walls or camera, since the walls define each room's space. Tops goes to z 0. Pool goes to z -4 with a spread of 8, so the doors clear the pool walls at ±9.5 but still stand apart. `Door Plus` shifts to x 2.5. The stickers room stops building 3D doors, because the shared tests now use `<door left>` and `<door right>` there. I'll also check that the other rooms' calls and the floor-scene doors get the same treatment.

Tests should walk forward through all seven rooms by doors, and backward from alphabet to pool to word. The instructions window should be closed by clicking at its point nearest the relevant door, and that click must not open a door. The blocks room should be able to leave by clicking doors in view.